Several list-page tests in this suite open a row's edit or delete action by copying the same inline logic: cut the table row that holds a given name or code out of the page HTML, then find the control id in it. That copied logic has drifted, since one test matches the name anywhere in the row and the others need it as a whole cell value. Any change to how rows render would mean fixing each copy. These tests should use one shared way to run a row command, and keep their checks on the row content clear.

Today each of these tests finds a row with a Regex.Match over list.Html. The pattern starts at a literal "<tr>", uses a tempered `(?:(?!</tr>).)*` so it can't cross into another row, then looks for the name and a lazy run to "</tr>", with Singleline set. A second regex then takes the first id containing lnk_edit or lnk_delete from that row, and b.Post sends it as the event target. The copies are not the same. The ledger test puts the bare name in the pattern, so a longer value containing it could match the wrong row. The calendar and segment tests wrap it as ">" + name + "<". All of them need the row tag to be exactly "<tr>" with no attributes.

I want each test to make one call, like RowCommand(b, list, name, "lnk_edit"), that finds the row and posts its command. This file probably already has such a helper used by other tests. I need to check its signature and how it finds the row: does it match whole cell text, and does it handle <tr> tags with attributes? Only then can I drop the inline copies. No other code file has to change. If the helper matches cell text exactly, the ledger test also gets stricter matching without extra work. I'd rather reuse one helper than make each regex the same, because the next layout change should only need one fix.

The segment test is the tricky one, because it also checks the contents of the extracted row. The first check, "<td>SEGMENT9</td><td>" + name + "</td><td>Y</td><td>N</td>", already has the name in it, so running it against the whole page still ties it to the right row. The later check for "<td>Tested</td>" alone would get weaker on the whole page, since any row could satisfy it. So I'll put the name next to it as "<td>" + name + "</td><td>Tested</td>". That assumes the prompt cell comes right after the name cell. I believe it does, because the earlier check shows the name followed by the next column, but I should confirm it against the grid markup. The delete check stays the same: after the row command runs, the name must no longer appear in the response text.

After this, the tests should still prove three things. Editing reopens the right record with its saved values: "second" in txt_led_desc and the exchange rate type, and the checked enable box on the calendar. The updated segment prompt shows up in the row for that name. Deleting removes the name from the list. Assert.Single on the name in the ledger list still guards against duplicate rows, so a helper that picks the first match stays correct there.